The game-state code is hard to read because its names mislead. In the item acquire path, a local called `item` actually holds a `State`. A helper's parameter is called `lookup`. The bool and int getters call their fetched value `hasValue`. The media-browser change notifier is named as if it notified quest listeners, and its listener callback takes a parameter called `quest`. The item-removal path also fetches the state from the dictionary a second time when it already has it. The names should say what the values are, and the redundant lookup should go. Gameplay behaviour must not change.

When an item is acquired, the code gets a `State` back from `IncreaseItemCount` and stores it in a local named `item`. It then checks `item.state` against zero and against `MaxStackCount`, and passes it to `GameStateItemChangeListeners.Notify`. Next to the `variable` parameter, which is the actual item, that name reads as if it were the item itself. I'll rename the local to `state`. Inside `IncreaseItemCount`, the parameter `lookup` really is the item, so it becomes `item`. The extra `sbyte s = 1` temporary can become a plain `state = 1` in the initializer. The conditions and the order of the mutations and notifications stay exactly as they are.

In the removal method, the code reads `SaveData._dictionary[variable]` into `withoutStateCasting`, marks it with -1, clears `UnseenInInventory` and notifies. A `state` local is probably already fetched earlier in that method, before the early `return false`. If so, the second lookup is redundant and I can mutate and notify through `state` directly. I need to confirm two things before relying on that. First, that `state` really is the dictionary entry for `variable`. Second, that `State` is a reference type, so that changes made through the local reach the stored entry. The existing code already mutates fetched values without writing them back, so a reference type is likely, but I'll check.

The same cleanup applies to the other files. In the bool and int `Get` methods, `hasValue` becomes `value`. In the media-browser listeners, the `quest` parameter becomes `mediaBrowserEntry`, both in the interface and in the implementation that forwards to `callback.OnChange()`. The internal `NotifyQuestListeners` gets a plain name that matches the item listener class, and both call sites in the media-browser status setters need updating. The method is internal, so only callers inside the project need to change. That still needs a compile check.

These changes are meant to be purely about names. A test should pin down that acquiring an item the first time creates a state of 1 with `UnseenInInventory` true. It should also check that reaching `MaxStackCount` on a finitely stackable item sets -1 and continues with `TurnsInto`. Finally, removing an item should set -1, clear the unseen flag, notify listeners and return true.